When a supplier offer carries a 100 percent discount, listing the products of a purchase order fails: the price gross-up divides by zero. A fully discounted line should be listed with its stored price unchanged, so free items show up normally.

The SQL Server data code grosses up each supplier product's stored price as Price * 100 / (tax_rate - Discount), so 90 at a 10 percent discount becomes 100. When the divisor is zero, which the comment describes as a discount of 100, the division throws. GetProductListByPurchaseOrderCode then fails for the whole order instead of returning its lines. The line total is built from quantity times the adjusted price, so whatever price is left here flows straight into TotalPrice.

I'll guard the assignment so that when tax_rate minus Discount is zero the stored price is left as it is, which matches the updated comment. I don't want to invent a price, and a free item with a stored price of 0 should simply stay at 0. In the purchase order tests I'll add an order "FREE-" with one product priced 0 at a 100 discount and quantity 2, then assert that the single listed line has a TotalPrice of 0 and that the call no longer throws.